The main menu wiring used by the hero tests is written inline in one test. New menu tests, such as the greeting-prize collection test, need the same menu. Today their hero lock points are bare objects rather than children of the menu. The menu setup should be shareable and closer to the real menu's structure.

Right now HeroTests wires a MainMenuPanel inline. It sets the four ButtonSelect fields and the HeroPetTipsPanel to idle stubs, and it fills heroLockPointList with eight free-standing objects from Objects(8). The new MenuTests, starting with the greeting-set prize test, also needs a main menu present. Copying that block into another file would mean two places to keep in sync. So I'm moving it into a protected static helper on GameTest that returns the wired panel.

While moving it, I'll make the lock points children of the menu, named lock0 through lock7, using Child<Transform>(m, ...).gameObject. That probably matches how the menu code expects them, under its own hierarchy, better than loose objects do. The count stays at eight. HeroTests then calls MainMenu() in place of its inline block. Its hero selection test should keep passing with the reparented lock points, and the new greeting test will exercise the helper.